New contract numbers do not restart at yyyy0001 each year. The query that looks up the highest existing contract number for the year matches too much, so a new year can carry on from the previous one. Each year's contract sequence should begin again at yyyy0001.

The method takes DateTime.Now.Year as a string and runs "Select max([合同编号]) from 合同 where 合同编号 >" followed by that year. The column is compared as a number, so with a year of 2024 the filter is 合同编号 > 2024. Every eight-digit number qualifies, including 2023xxxx from last year. At the start of a new year the max still finds last year's highest number, and the sequence never resets. The fix is to append "0000" to the year in the filter, so only numbers above yyyy0000 count. If nothing qualifies, max returns null and the later code should fall back to yyyy0001. That fallback still needs a look.

I am keeping the string-built SQL rather than rewriting it as a parameterized query, because the year is computed locally and the change should stay small. A test should pin down two cases. A contract numbered with an earlier year must not affect the next number. An existing yyyy0005 should yield yyyy0006. The test helpers already get contract numbers through GetNextContractSNO, so they can exercise this.